The GeneralUtilities screens no longer build cleanly, because the bare name `OpenFileDialog` is probably now ambiguous between two namespaces the project can see. This file has five upload handlers that open a file picker when an `ExchSpanMarginSC` row is selected, and every one of them uses the bare name. Related screens have the same problem. The build needs to succeed again. Each handler must keep its current behaviour: a single-file picker with the "(*.*)|*.*" filter, with the chosen file passed to an `UploadControl`. Users should see no difference in the dialogs.

Each of the five handlers in this file follows the same steps. It reads the selected `ExchSpanMarginSC`, and if that is null it goes no further. Otherwise it creates an `OpenFileDialog` and an `UploadControl`, sets `Multiselect` to false and sets `Filter` to "(*.*)|*.*". The type is named without a namespace. That was fine while only one `OpenFileDialog` was visible. Another one has probably come in through a using directive or a reference, so the compiler can no longer pick one. The type these handlers want is the WPF-style one in `Microsoft.Win32`. Sibling screens compare `ShowDialog()` with `true`, and that only works with its nullable-bool result, not with a dialog-result enum. The handlers here probably do the same, and I should confirm that while I'm in them.

I'll write the full name `Microsoft.Win32.OpenFileDialog` at each place the dialog is created. A file-level alias would also work, and so would dropping the using directive that causes the clash. I'd rather not remove that directive, though, because the file may need it for other types. Writing the name in full at each site keeps the fix local and matches the other screens that need the same treatment. Their field declarations, such as `objDialog`, `objOFD` and `diag`, have to change along with their constructor calls, or the assignments won't compile. `SaveFileDialog` stays unqualified in a few places. Whether it is also ambiguous still needs a look. The same batch also moves `MsgBoxBtnType.OKCancel`, `MsgBoxBtnType.OK` and `ErrorWindow.Result.OK` to the `Ok` spelling. That belongs to the wider build repair rather than to this file.

The first check is that the solution compiles. After that, each handler in this file should behave as before. With no row selected, no dialog should appear. With a row selected, the dialog should allow one file only and show the "(*.*)|*.*" filter. Cancelling should upload nothing.